Names with accents, and other non-ASCII text, come back from the web service garbled, because every non-ASCII character turns into '?'. This affects both the plain-string replies and the JSON replies. Accented names should come through exactly as sent. JSON payloads should still parse correctly, with their inner content intact.

Both helpers currently decode the downloaded bytes with Encoding.ASCII, so any byte outside ASCII becomes '?'. The service replies in UTF-8, which is why names with accents arrive mangled. Switching both helpers to Encoding.UTF8 fixes the decoding. ConvertHTMLReponseToString can keep removing every backslash and double quote, because its callers want bare text.

The JSON helper is the harder case. The service sends JSON serialised as a quoted string. Right now the helper just deletes every backslash and trims the outer quotes. That crudely handles \" but wrecks any other escape: a \uXXXX sequence for an accented letter would be left as a literal "u00e9", and an escaped backslash would vanish. Regex.Unescape properly undoes \" and \\ along with \u escapes, so I use it before trimming the outer quotes. One edge case is that Regex.Unescape throws on escape sequences it does not recognise. That is probably acceptable for service output, but it is worth checking. A test should feed UTF-8 bytes with an accented name through both helpers, and also a quoted JSON string containing \" and \u escapes.